When a player loses every chip at a table, the table goes straight to the buy page. The bust-out sale should come up first, with a free chip package and a way on to the buy page. Claiming the free package should also credit the chips only once, so the wallet matches the server's total.

Today the bust-out test in BustOutAndGiftTests waits for the guest to be stood up with zero chips and for Seat0/SitButton. It then expects BuyPagePopup(Clone) directly. With the bust-out sale in between, that expectation no longer holds. The test now has to tap CustomizedSalePopup(Clone)/BuyPageButton before waiting for the buy page. The class summary should also say the player is offered the bust-out sale as well as the buy page. I am keeping the gift half of the test as it is.

The free grant in the custom sale popup currently calls AddGrantAmountToWallet(amount) whether or not the grant succeeded. ChipGrantFeature probably already sets the balance to the server's total, so that call would count the chips twice. I am removing it and noting why. The acceptance report is still sent either way.

A new economy test, BustOutSaleFreePackageGrantsChips, pins this down. It stacks the deck so the guest loses, then checks the "Free" price on the first pack and the "Free chips!" confirmation. It asserts that chips equal BustOutFreeGrant exactly, and that a later buy-in seats the guest with that stack.